The positivity check on the a and b parameters goes wrong when only one of them is free of variables: it then tries to evaluate both numerically, so a symbolic argument gets numeric evaluation. The check should run only when both a and b are purely numeric.

The present code guards the a and b check with an OR: if either var_a or var_b has no variables according to SharedFunctions.getArrayOfVariables, it calls Computation.NumericCalculation on both and throws MathException(Errors.Dimension) if either value is not greater than zero. When only one argument is numeric, the other still carries variables, and numerically evaluating it is wrong. It probably fails or gives a meaningless value, so an otherwise valid symbolic expression can be rejected or break.

The fix is to require both to be variable-free, changing the OR to AND, and to update the comment above so it matches. An alternative would be to check each argument on its own, testing only the numeric one. That would catch more bad input, but the comment says both are evaluated together, and the minimal change keeps that shape. Tests should pin down three cases. A numeric a with a symbolic b, and the reverse, must not throw at this point. Two numeric values where one is zero or negative must still throw the dimension error.